Exit codes in the CLI are bare numbers scattered through the code: 250 for configuration problems, 252 for usage errors, 254 for policy denials, 255 for connection failures, 1 for SQL errors, 0 for success. It is easy to pick the wrong one or drift. Each code should be named once and used by that meaning everywhere, so callers and scripts see consistent values.

Today SqlRunner throws CliException with a literal 250 when the credential has no user name or a null password, and with 255 when connecting fails with a socket, IO or authentication error. The same numbers appear by hand in SessionStore, PolicyStore, RedactionSpec, PolicyEvaluator and DatabaseCommand. Nothing ties 250 to "configuration" or 255 to "connection" except habit, so one typo gives a script a code with a different meaning. I'll use one static class of named int constants, ExitCodes, and not an enum. CliException and the command return values are plain ints, so constants need no casts and the values stay the same.

In this file the incomplete-credential case becomes ConfigurationError and the connection failure becomes ConnectionError. The messages and the exception filter stay as they are. The other files need the same swap: 252 to UsageError, 254 to Denied, 1 to SqlError, 0 to Success. A test should check each constant's numeric value, so the values seen from outside never drift.